Actions queued on the PBEM client can be added from other threads while the main loop is draining the queue. This can corrupt the queue, lose actions or throw exceptions. Enqueuing and processing of client actions should be thread-safe, so callbacks from any thread reliably get executed.

Today the processing method returns early if saveSemaphore is set. Otherwise it loops while actions.Count is non-zero, calling Dequeue().Do(). EnqueueAction sets saveSemaphore to true, enqueues, then sets it back to false. That flag is a plain bool. It doesn't stop a producer from starting an Enqueue after the drain loop has already checked it, so Enqueue and Dequeue on the same non-concurrent Queue can run at the same time. Enqueues from two producer threads can also collide, and the flag does nothing about that.

I'll guard both the Enqueue and the Count check plus Dequeue with lock(actions). I'll run action.Do() outside the lock. That way a slow action doesn't block producers, and an action that calls EnqueueAction itself doesn't hold the lock. The reentrant lock would allow it anyway, but keeping the lock short is cleaner.

I'm leaving saveSemaphore as it is. A test should enqueue from several threads while draining and check that every action runs exactly once with no exception.